The SDK's test suite does not cover what a plugin analyst gets when it overrides only the required members. The defaults of the base video analyst, such as pixel format, frame-rate limit, background and partial-frame flags, command handling and zones, are not covered. Nor is the parsing of the string IDs given in the required-base-analyst and event-source attributes. Plugin authors rely on both. I want tests that fix these behaviours so a later change to a default or to ID parsing is caught.

VideoAnalyst has abstract members (Initialize taking a Guid, an IPluginAnalystToolSet and a PluginEnvironment, plus Process and Dispose) and several virtual members with defaults. I expect those defaults to be a BGR24 pixel format, ExecutionFpsLimit of float.MaxValue and MaxTimeBetweenFrames of TimeSpan.MaxValue. NeedBackground and SupportsPartlyDecodedFrames should be false and NeedVideoFrames() true. ProcessCommand should return null and GetZones an empty result. None of this is pinned down by tests, and the same goes for RequiredBaseAnalystAttribute and EventSourceAttribute turning their string arguments into Guid properties.

I'll declare a minimal private analyst inside the test class that implements only the abstract members with empty bodies. That way, anything I read from it comes from the base class. I'll decorate that same type with both attributes so one class serves both tests. For the defaults I'll compare tuples, grouping the settings in one assertion and the flags in another, which keeps failure messages readable without a dozen single-value asserts. VAPixelFormat needs the Gardalor.RealTimeFrameProviding namespace, so that using goes in. GetZones is called with null on purpose, because a default implementation that never touches its argument must not throw on it.

For the attributes I'll read them back with Attribute.GetCustomAttribute. I'll compare BaseAnalystId and SourceId against new Guid(SDKCommon.AnalystTrackerId) and new Guid(SDKCommon.AnalystPeopleCounterId), not against literals. That ties the test to the SDK constants plugin authors are meant to use. It also checks that the literal strings in the attribute usages match those constants.